The test files and some code comments still carry numbering and references that mean nothing to a reader: region names like "1. Start" or "14. Settings", "Job 10" in class summaries, and "issue #85"-style tags in comments. They point at a list that isn't in the code. Comments and region names should describe what they cover in plain words, with no outside numbering.

In this test file the regions are labelled "1. Start", "2. Command line", "3. Browse" and "14. Settings". The numbers come from some ordering that the code doesn't explain. The jump from 3 to 14 suggests they follow an outside list, and a reader can't resolve that. The region names already say what they group, so I only drop the numeric prefix and keep the words. I'm not renaming any test methods or changing any code, because the behaviour under test stays the same.

The same clean-up goes with it in the neighbouring test file and the main window code. There, "Jobs 4 and 5" and "Job 10" in the summaries and the "issue #6/#85/#115" tags in comments get reworded or removed, and the rest of each comment stays. Nothing about runtime behaviour changes, so there is nothing new for a test to pin down. The existing tests should compile and pass unchanged. Other numbered regions elsewhere probably need a look too, so the naming stays consistent.